The game controller scripts carry leftover noise. Instantiate calls are followed by "as GameObject" casts that add nothing when the prefab field is already a GameObject. The FPS control toggle uses a roundabout ternary to negate a bool. Related scripts have similar clutter. This should be cleaned up so the code reads clearly, with no change to in-game behaviour.

In GameController2 I see three Instantiate calls: the first-person player, the selected car from playerCarPrefab, and the floating message text. Each one is followed by "as GameObject". Unity's generic Instantiate returns the same type it is given. So if playerFirstPersonPrefab, the playerCarPrefab elements and floatingMessages are typed GameObject, the casts do nothing, and I can drop them without changing anything at runtime. I still need to check that those fields really are declared as GameObject and not as Object. If one is declared as Object, dropping the cast would stop it compiling where the result is assigned to a GameObject.

HideFpsControls sets enabled to "hide ? false : true", which is just !hide. Its comment already says true disables the controller and false enables it, so writing !hide keeps that meaning. The SelectedCarIndex lookup and its bounds comment stay as they are. Because this is a cleanup, I'll apply the same cast removal in GUIController2, GameController and EnemyIcon, and delete the stray double semicolon in SocialInstance. In the two ChangeColor coroutines I can read moneyColor directly instead of copying it into a local first. That only changes behaviour if moneyColor can change during the one-second wait, which I should confirm. A test should check that spawned objects still arrive as usable GameObjects and that HideFpsControls(true) disables FPSInputController while HideFpsControls(false) enables it.